After a visit is saved, the patient history report opens, but it offers no way to begin the next patient's visit. Staff have to go back to the main menu for every new patient. The history view should let them start a fresh visit directly, and the following OPD number should still be assigned correctly.

Today the test's Enter helper opens a visit through the main form's newVisitToolStripMenuItem. It then takes the PatientProcess child and fills it in: admission date, name, age and the rest. The serial-numbering test calls Enter twice, so the second visit, Meena's, also goes through the menu. That path never touches the history view that appears after the first save. I am adding a button labelled "NEW VISIT" to PatientHistoryView. Its control name is btnExit, which is an unclear choice for that label, but the test has to find it by that name. Its click handler is btnExit_Click. For the second visit the test should click that button on the open history view and not use the menu again. Otherwise the test proves nothing about the new path.

To avoid duplicating the form-filling steps, I split Enter into two parts: Enter opens the form from the menu, and a Save helper takes a PatientProcess and fills and saves it. Then either entry path can reuse Save. The test finds the form with Ui.Child on the main form, so btnExit_Click still needs a check. It must open PatientProcess as a child of main, and it probably also closes the view. The test pins the second save to a formula of {PatientDetails.OPDNo}=2 and checks the stored row for OPDNo 2.